Several test classes (the sales tests, the main-window tests, PrincipalTests) each carry their own copy of the setup that gives the test user and company full access. That setup sets every permission slot to 7, turns on every module and store, and leaves no column null. The copies have already started to drift in how they query the schema. I want one shared definition that every class uses, so a change to the permission rules only has to be made once.

In the sales tests, the setup loops over "usuarios" and "empresas". For each table it reads column names and data types from information_schema, going through Llamar("modConexionServer", "consultar", ...) against Usuario & "_god_comun" and using TABLE_SCHEMA=DATABASE(). It builds a SET list: permiso* columns become REPEAT('7', 25), tinyint mod*/alm* columns become 1, and text and numeric columns are COALESCEd to '' or 0. Then it runs the UPDATE. The same rules appear in two more test classes, each fetching the schema its own way: one with a MySqlCommand on an already open connection, one with a fresh MySqlConnection and a named schema. That drift is the real problem.

I'm moving the logic into the shared PruebasBd module as TodoPermitido(comun, tabla). It opens its own connection with Usuario/Clave, filters on TABLE_SCHEMA=@b with the schema name passed in, and returns the joined SET list. Passing the schema name explicitly is better than relying on DATABASE(), because the callers reach the database differently and DATABASE() depends on whatever connection happens to be current. Each caller keeps its own WHERE clause (nombre=@u, id=@e, or idlicencia=18), so the helper only builds the SET part.

In this file the loop becomes a single call with Usuario & "_god_comun". Because the helper queries that schema by name, the result should be the same column set as before. The PrincipalTests copy passes SERVIDOR & "_god_comun", which probably names the same schema, but that is worth a check. While I'm in PruebasBd, I'm also moving ModelosTests' sinAvisos there as SinAvisos, since other classes probably need it too. The existing tests should run unchanged, and the test user should still end up with full permissions.